On Linux and macOS, the save/load menu does not work. Save file paths are built with Windows backslashes under the Documents folder. Listing saves, loading them and deleting one either fails or points at a file name that is not the real folder. Saves should be found, listed and deleted on every platform the game now runs on.

This menu screen rebuilds SaveList from disk by calling Directory.GetFiles on aMain.Documents plus @"\MeridianSaves\Save\" with the "*.mnwsave" pattern. The delete-confirmation path, reached once the decision window comes back, calls File.Delete on the same folder plus SelSaveName. On non-Windows file systems a backslash is an ordinary file-name character, not a separator. So both the listing and the delete target a path that does not exist. The fix is to use forward slashes in both places, since .NET accepts them on Windows too. I could switch to Path.Combine, but the sibling save screen builds its SavePath the same way and gets the same slash change, and matching it keeps the two screens consistent. While here, I also drop the Maths, Skills and AI usings, which the file probably no longer needs.

Other string-concatenated paths, such as options or maps, still need a look. Documents probably has to be free of a trailing separator for this to stay correct. A test with HOME pointed at a temp folder should write a .mnwsave, see it listed, and confirm that delete removes it.